The order-number generator repeats the same fallback value, today's date followed by "0001", in several branches, so it is hard to read and easy to get out of sync. It should state that default once, with exactly the same numbers produced as before.

Right now newOrderNumber starts empty and is filled in one of three ways. If selllistNumber is longer than 8 characters and all digits, and the inner check passes, it becomes factent plus lastNumInt + 1 padded to four digits. If the inner check fails, or the outer check fails, both else branches assign the same date-plus-"0001" string. The outer else also covers the case where the first cell of DT is empty: selllistNumber then falls back to a formatted timestamp with dashes and colons, which can never pass the all-digits test.

I can make that date-plus-"0001" value the initial value of newOrderNumber. Then only the successful increment path needs to assign it, and both else branches go away. Every path gives the same result as before, so nothing else in the method or its callers needs to change. A test should cover three cases: a valid numeric last number, where the value is incremented; a numeric string that fails the inner check; and an empty first cell. The last two should both give today's date followed by "0001".